Right now the push service only listens for Android notification events, so on iOS nothing happens when remote registration succeeds or fails, when Push IO registration finishes, or when a remote or local notification arrives, either during play or at launch. The service should pick up those iOS events and handle them the same way it handles Android ones.

At the moment InitializeService subscribes only EtceteraAndroidManager.notificationReceivedEvent to OnAndroidNotificationReceivedEvent. That means every event EtceteraManager raises on iOS goes unheard. Those events are remote registration success and failure, Push IO registration completion, remote notifications at runtime and at launch, and local notifications at runtime and at launch. I'll subscribe each of them in the same place, next to the Android hookup, and give each one its own handler on PushService. Keeping it all in InitializeService follows the pattern that is already there, and it means wiring happens once when the singleton starts up, not scattered through other code.

There is more to do. Each handler has to be written with the right signature for its event. The launch variants are worth a closer look, because they may fire before any game code is ready to react. I also need to check whether any teardown unsubscribes the Android event, and if so, the new subscriptions should be removed there as well. A test should raise each EtceteraManager event once and confirm that the matching handler runs exactly once.